The publication-creation enum is moving away from an "OK" member for its "nothing is blocking creation" case, so the publications list view model no longer lines up with it. Every creation path there (the general create button and the announcement, discussion, voting and poll buttons) compares against the old member. Until they are updated the project will not build, and the checks read oddly: a "disabled reason" of "OK". The wanted outcome is that all five paths compile against the enum as it now stands. Creation should still go ahead when nothing blocks it. When something does block it, the same alerts should appear, each keyed by the blocking reason.

Right now this view model has five places that ask _publicationActionsService whether the user may create a publication. One asks through GetPublicationTypesAllowedToCreate. The other four ask through CanCreatePublicationByType, one each for ANNOUNCEMENT, DISCUSSION, VOTING and POLL. Each path then checks whether the returned disabledReason differs from PublicationCreateDisabledReason.OK. If it differs, the path looks at which reason it is, for example Group, and shows the matching alert through AsyncAlertFromResources using a resource key such as "Publications.Create.Poll.GroupsError". If it matches, the path carries on.

The need comes from the enum itself. A value named OK inside a type called "disabled reason" is awkward to read, and the member standing for "no reason" is now None. Every comparison here still names OK, so this file has to follow. I'm only swapping the member in the five inequality checks. The branches on Group and the other reasons stay as they are, and so do the resource keys and the ShowCreateView = false that comes before each announcement, discussion, voting and poll check.

One other option would be to keep OK in the enum as an alias of None, so that callers like this one don't need touching. I'd rather not. Two names for one meaning means future code could use either, and comparisons and switch statements become harder to read. It's better to fix every call site to the single name. The part I want to check is the underlying numeric value. If None doesn't carry the value OK had, then anything that serialises or persists this enum, or maps it from a server response, could change meaning. The service implementation and any JSON mapping probably need a look, along with any other callers of these two service methods elsewhere in the project.

While I'm in the file I'm also dropping two using directives that nothing here appears to need: VALBETRA.Core.Units.Users.ViewModels, and MvvmCross.Command, which is singular. The new base view model pulls in MvvmCross.Commands, plural, so the singular form looks unneeded at best. I'll let the compiler confirm that no type in this file relied on either directive.

For tests, I'd cover each of the five entry points. When the service returns the "no reason" value, no alert should be raised and the flow should continue to creation. When it returns Group, the alert should use the resource key for that publication type. If any test or mock currently builds its result with OK, it needs to move to None as well.